The test project can only exercise the program's update and package code by starting the whole service as a separate process and reading its logs and HTTP endpoints. That makes it hard to check a single non-public routine, such as how packages are chosen, directly and quickly. We need a way to run the program's own classes inside the test process. They should run against an install folder, settings file and local package feed that belong only to the tests, so those tests stay isolated and do not touch a real install.

Today the test helpers in this file all run the service out of process. Anything inside the program's own classes, like ConfigManager or the package-selection members, is only reachable indirectly. Those classes read their location from OBVORIX_CONSOLE_LOCATION and load settings through ConfigManager.LoadConfigurationSettings, so I can't call them in-process without first preparing an environment. If I don't, they will probably look at a real install or fail to find settings.

I'll add a static class with a static constructor, so setup runs once per test run and only when a test actually touches it. It creates a unique temp root with a short random suffix, an install folder named "Compass" with a Data subfolder, and a feed folder. It points the environment variable at the install. It copies ConsoleSettings.json from the test output directory and rewrites ServerUrls.URL_ConsoleUpdateServices to the local feed. It writes the result under ConfigManager.SettingsFileName and loads it. That reuses the shipped settings instead of hand-building a config.

A reflection helper calls non-public members with the same arguments the program passes, and it unwraps TargetInvocationException so tests can assert on the real exception. A small factory builds DataServicePackage instances with an id, a version and optional tags. These are enough for selection logic, such as "System" tags.

One edge case is that the environment variable is process-wide. Out-of-process service tests should probably not depend on it, but that needs a look. The StatusModule also now clears cached packages, and a test should pin down that the status results reflect the current feed.